The generated partial class OpportunityDetailControllerGenerated is spread over several files. Each file declares its own protected view-element fields, such as table, row, cell, label and currency-box references, and several of them name the same members. _fdsPAAInfoTblAnnualPurchasingPlanDetails, _trRowMenorCuantiaContractLimit and _trRowMinimaCuantiaContractLimit are examples. The files also carry many unused using directives. This scattered and overlapping state makes the class hard to maintain and risks conflicting member definitions. I want each field declared in only one place and the dead imports dropped, with the controller behaving exactly as it does now.

In this part of the partial class, each view element used by the Menor Cuantía and Mínima Cuantía contract-limit rows has a protected field with a fully qualified Fenlalio type. These are the PAA info table, the two rows, their three cells each, the labels and the currency boxes. Another part of the same class declares a field-only block that includes _fdsPAAInfoTblAnnualPurchasingPlanDetails, _trRowMenorCuantiaContractLimit and _trRowMinimaCuantiaContractLimit again, using the short type names. A partial class merges all its parts into one type, so the same field declared in two files is a duplicate-member compile error. It is also unclear which declaration is the real one. The other shown parts show the same pattern: field blocks for the request summary detail table and the compliance-investment financial settings table, plus long lists of using directives that nothing in those files refers to.

My approach is to strip these field declarations out of the individual partial files. The class members then probably live in a single location among the other changed files. I need to confirm that. The Initialize methods in this file, starting with InitializeMenorCuantiaContractLimitLabelElement, probably still assign or read these fields. If no declaration survives anywhere, the build breaks. Before removing each field, I have to search the whole class for its name and check that exactly one declaration remains, with the same type as before. For example, _cbxMenorCuantiaContractLimitCBox must stay an MvcViewCurrencyBox and _lblMinimaCuantiaContractLimitLabel must stay an MVCViewLabel.

Another option would be to keep the declarations in this file and delete them from the other files. However, the other parts also lose their own field blocks. The consistent rule is that no feature file owns shared view-element state. Picking one feature file as the owner would be arbitrary.

Edge cases need care. The XML summary comments that described the removed fields stay in place for now. Consecutive doc comments attach to the next member, so they will merge onto the following method. I should check whether this raises a documentation warning or produces misleading docs before I consider the change finished. The unused usings also need checking one by one. Aliases such as VortalName, and namespaces that supply extension methods, can be in use without appearing as plain type names, so I will rely on the compiler rather than reading the code by eye. Some of these files are probably regenerated by tooling. If they are, the generator templates may reintroduce the fields, and that is worth a look.

Nothing about runtime behaviour should change. The build itself is the main check: no missing-member errors and no duplicate-member errors. On top of that, I need a render test of the opportunity detail screen. It should confirm that the PAA info table, the two contract-limit rows with their currency boxes, the base price and reference rows, and the compliance-investment date and value rows all still appear, with the same values as before.